The global metadata store code has a number of misspelled or meaningless identifiers. Examples are "indexs", "RemoveUnvalidKeys", "ExhangeChangeObjectId", "ChangedEntyries", "pk_orinignalstreamnumber", a loop variable called "VARIABLE", and parameters called "readAheadParam" that have nothing to do with read-ahead. They make the code harder to search, read and review, and they leak into internal members that other classes in the store use. Please rename them to correctly spelled, descriptive names throughout the store. Behaviour, storage format and the public API must stay exactly the same.

Right now the store works, but the naming is getting in the way. DeleteManyMetadata collects transaction numbers into a list called indexs and returns it. GetStreamMetadataFromOriginalNumber builds a property key for GmdsInnerOriginalStreamNumber and names the local pkgmds_inner_orinignalstreamnumber. The merge path builds the same key again under a different misspelling, pk_orinignalstreamnumber. The private helper that deletes side files of non-extraction binary properties is called RemoveUnvalidKeys. The id-swapping helper used during rename is ExhangeChangeObjectId. The flags property on ObjectMetadata that every column-merge branch tests is ChangedEntyries. None of these is a bug, but each one is an obstacle when grepping or reviewing.

The fix is mechanical. Locals get names that say what they hold. indexs becomes indexes. Both stream-number key locals become originalStreamNumberKey, so the two places that do the same lookup now read the same way. The private methods become RemoveInvalidKeys and ExchangeChangeObjectId. Each has a single call site in this file, so renaming declaration and caller together is enough. I also keep the doc comments next to them unchanged, since they already describe the behaviour correctly.

I could rename the enum instead of the property, because ChangedEntries.IsPoisioned is also misspelled. I'm leaving the enum type and its members alone for now. ChangedEntries is the type name, and its member names may appear in more places than I want to touch in one pass. ChangedFlags describes the property well, and it separates the property name from the type name, which ChangedEntyries only did by accident. The property is internal, so the rename stays inside the assembly. Still, every use has to move in the same step: the constructors, the clone that copies flags, the extracted-field mutators, and the Size, FileModificationTime, IsPoisoned, IsLimitedByLicense, ExtractedFields and SourceType branches here. The enum's own doc comment mentions the property by name, so it needs updating too.

In the other files the same kind of cleanup applies. In the data storage code, each of the four binary parameters Metadata, ExtractedFields, DeletedFields and SourceTypes is created in its own if block under the name readAheadParam. Renaming them to binaryParam is safe because each declaration is scoped to its block. The later use in the same file that also declares readAheadParam should get the same treatment. In the extracted-fields serializer, the foreach variable VARIABLE becomes extractorEntry. The written byte sequence does not change: the count, then for each entry the extractor name, the key count and the keys.

I must be careful about anything that touches persisted or wire data. Parameter names passed to ParameterName, column names and the serialized layout stay exactly as they are. Only C# identifiers change. The temporary id scheme in ExchangeChangeObjectId (left plus "Temp") is string data, not an identifier, and stays untouched. Reflection or serialization by member name could break a property rename. ChangedFlags is internal and probably not serialized by name, but I still need to search for string references to "ChangedEntyries" before assuming that.

For testing, the goal is to confirm that nothing changed in behaviour. The existing suite should pass unchanged once it compiles. Tests worth running or adding: DeleteManyMetadata returns one transaction number per deleted id, including across the batch boundary. Updating metadata with and without each ChangedFlags bit picks the incoming or the stored column value as before. Stream merging keeps stored streams whose original stream number is absent from the incoming metadata. A rename still exchanges object ids.